Several screens crash with a NullReferenceException while loading when zalveNixInformation has no row for the current noteid. The settings lookups (unlimited cash, medical aid, stamp, line type, closing date, names and similar) all assume a row exists. A missing row should read the same way a NULL column already does: Y/N flags come out false, text values come out empty, and line type gets a default. The form should then keep loading. This matters for notes whose settings row has not been created yet.

Each of these lookups runs a single-column query filtered by noteid and calls ToString directly on the result of ExecuteScalar. When the row exists but the column is NULL, ExecuteScalar returns DBNull, and its ToString gives "", so the flag checks already come out false. When no row matches, ExecuteScalar returns null and the ToString call throws. The existing comments near these calls even describe this. Because the same pattern appears in several forms, a missing settings row stops loading in more than one place.

I plan to pass the scalar to Convert.ToString rather than calling ToString on it. Convert.ToString maps both null and DBNull to "", so the lb_unlimitedCash, ib_medicalAid, lb_stamp and string-result paths behave the same with no row as with a NULL column. I could add an explicit null check at each site, but that repeats a branch many times. For ii_lineType, I can hand the object straight to Convert.ToInt32, which returns 0 for null. That is a change in behaviour. A missing row now produces line type 0 where it used to throw, and I still need to check how the line-type branches downstream treat 0. A DBNull line type still throws, now as an InvalidCastException where it used to be a FormatException. For is_closingDate, a missing row no longer lands in the catch block. It gives an empty string instead, so I should look at what consumes is_closingDate when it is empty. I also want to drop the stale comments that say these lines throw.

Tests should cover three cases for each lookup: a "Y" row, a NULL column, and no row at all. Each flag should be false in both of the last two cases. With no row, ii_lineType should be 0 and is_closingDate should be empty, and the form should load without an exception.